The confirmation handling in StartupViewModel stores each dialog result in a throwaway local named `r` that is compared once and never used again. I'd like these confirmations to read as a single direct check, with identical behaviour, so the disable flows are easier to follow.

In StartupViewModel, two paths ask for confirmation before disabling startup entries. One is a single-item path: when the user does not choose the primary "Désactiver quand même" button, it calls RefreshAsync to resync the UI toggle and returns. The other is a bulk path: it calls ApplyAsync(rows, false) only on Primary. Both await confirm.ShowDialogAsync() into a local `r` and test it on the next line. The local adds nothing, and in the first method it sits inside a nested block, so there is a second `r` in the same class doing the same job.

I'll inline the awaited call into each condition and keep the `!=` and `==` comparisons exactly as they are. The dialog is still awaited once per path, before the branch, so ordering and side effects stay the same. I'm doing the same cleanup in RepairViewModel for the typical boot duration local. This is a pure refactor, so there is no new test to write. Existing tests should still show that cancelling the single disable refreshes the view and that the bulk disable applies only on Primary.